When a customer's message begins with a word that only starts like a greeting, the context planner cuts that word. For example, in "Hisense TV price", "Hi" is treated as a greeting. The planner then misses the matching product row. A greeting should be stripped only when it is a whole word, so that product names like "Hisense TV" stay whole and still match.

The Greetings pattern is anchored at the start of the message and lists greetings such as "hi", "hey" and "hello". After the alternation it accepts any run of spaces or punctuation, and that run may be empty. So "Hisense" matches "hi" with nothing after it, and the strip leaves "sense TV price". That probably points the lookup at "Sense TV" rather than "Hisense TV". The same thing can happen to any word starting with "hey", "сәлем" and so on. The fix is a negative lookahead right after the alternation that refuses a following letter or digit, using \p{L}\p{Nd} to match the classes the other patterns use. A plain \b would be just as reliable for the Kazakh and Cyrillic alternatives, since .NET's \w covers Unicode letters. With the lookahead, "hi, ..." and "hello!" still strip, as does a message that is only the greeting.

A test should import a CSV holding both "Sense TV" and "Hisense TV". It should then build a plan for "Hisense TV price" and assert that the first reference contains "Hisense TV". Callers of Greetings() can probably stay as they are, but that is worth a quick check.